The nuke blast script in this Unity project works, but it is hard to read and maintain. It has doubled parentheses around every condition, and its local variable names restate whole member-access chains. An unused empty constructor and an empty Main method sit in the class. Update routes its call through a pointless local copy of `this`. The network payload strings are built over many lines of piecemeal appends. I want the script cleaned up to read like ordinary, idiomatic C#. The damage rules, the tallies, the scoring and the exact payload formats must behave the same, because clients and the server parse those strings.

The script finds its Sprite and SfxExplode children in Awake and looks up the Gameplay section. In multiplayer it also grabs the NetworkEngine. Collisions pick a damage target from the hit collider's parent name and tally enemy tanks and troops. A barricade name on the collider itself overrides that target. Triggers handle bases and set enemyBaseHit for the other side's base. After the blast, the scoring method builds comma-separated strings for the base streak, the base bonus, mass destruction, can opener and accuracy. It sends each one by RPC in multiplayer or calls the section script locally. None of this is broken. The trouble is that every `if` wraps its condition in redundant parentheses. Locals like cGameObjectTransformParentGameObjectName make the branching tedious to follow. An empty constructor and an empty Main add noise, and Update does `NukeBlast self = this; self.Animate();` for no reason.

My plan is purely mechanical. I strip the extra parentheses and rename the two name locals to parentName and objectName, declaring each where it is first assigned. I delete the empty constructor and Main, call Animate directly, and use the inherited Destroy in place of UnityEngine.Object.Destroy. A MonoBehaviour resolves Destroy to the same static method, so the result is identical. I also collapse each run of `value = value + x` appends into one concatenation expression.

The concatenations need care, because the receiving side depends on their exact format. Each appended piece was a string, an int or a float being added to a string. A single chain that starts with `team + ","` is int plus string, which C# evaluates as string concatenation. Every later term then appends to a string, so the output text is the same, including the default float formatting of transform.position.x and y. I keep the ordering exactly: "team,streak" for the base count, "team,x,y,streak" for the base bonus, and "team,x,y" for mass destruction and the can opener. Accuracy already starts from `team + ","` and only gains simpler boolean grouping. I drop that grouping because `||` is associative and has lower precedence than `!=`, so the meaning does not change. The multiplayer-and-not-server guard likewise loses its outer parentheses without a change in meaning, since `&&` binds the two operands the same way.

I considered going further, such as folding the three near-identical Troop 1/2/3 branches together or flattening the else-if nesting. That would touch control flow and the order of tally updates, which is a riskier change than this cleanup calls for. I leave that structure as it is and only clarify names and expressions. The thresholds stay as they are: more than 1 base hit in a row for the bonus, at least 5 troops, at least 3 tanks.

Removing Main and the constructor needs a quick search of the project for anything that calls NukeBlast.Main or constructs the component directly. It is probably nothing, because Unity instantiates MonoBehaviours itself and the methods are empty. The virtual Awake and Update stay virtual in case a subclass overrides them. That is also worth a glance.

A test should pin down the payload strings. For fixed team, position and streak values, the four composed strings must match what the old append sequence produced, including the float formatting. It should also check that the accuracy flag is 1 when only the base was hit, when only troops were counted and when only tanks were counted, and 0 when none of them were.